Outlier exclusion in solvent correction can drop one point more than its own limit allows, which can leave too few points to fit the solvent curve. Exclusion should never exceed that limit, with lower-index points still taking precedence when more points qualify.

`ExcludeOutliers` computes `maxPtsForExclusion` as the smaller of `numberOfPoints - _NUMBER_OF_PARAMETERS` and `floor(0.5 * (numberOfPoints - 1))`. It then scans the points in index order while `numberOfExcludedPoints <= maxPtsForExclusion`. Because of the `<=`, the loop body still runs when the count already equals the limit, so one extra point can be excluded. The fix is to change the test to a strict `<`. I prefer this to subtracting one from `maxPtsForExclusion`, because the value already means what its name says. The strict check also covers a limit of zero: the scan does not run at all, where before it could exclude a point. The comment beside the loop should say the scan stops once the count "reaches" the limit. Index-order precedence stays as it is.

A test should use four points, where `floor(0.5 * 3)` caps the limit at one. I would mark the first two points as outliers, use `RegionOfExclusion.Everywhere` and start with no prior exclusions. The test then asserts that only index 0 ends up excluded.